The camera rotor code multiplies rotation rates by the bare literal 57.29578f in three places: the up key, the down key, and the mouse-Y look. That magic number hides its meaning, which is degrees per radian, and it is easy to mistype or let drift between call sites. I'd like the conversion to read as what it is, with the behaviour left exactly the same.

Right now the pitch rotation of RotorParent is driven by Transform.Rotate, which takes degrees. Each call scales by 57.29578f so that rotationSpeed, or the raw Mouse Y axis, behaves like radians per second, matching the heading turns done through RotateAround. That is what the existing comment explains. The literal is repeated three times, once negated inside the mouse line. Unity already provides Mathf.Rad2Deg, which holds the same conversion factor. Using it makes the unit change obvious at each call and removes the risk of the copies disagreeing. I could add a local constant in the class instead, but the engine's own constant needs nothing new, and its name says exactly what the number is.

The sign handling has to stay the same. The key-down branch negates rotationSpeed, and the mouse branch negates the factor itself, which becomes -Mathf.Rad2Deg. Rad2Deg is a float equal to the old literal to within float precision, so the resulting angles should not change. The RotateAround call for Mouse X does not use the factor, and I leave it alone. A quick check should confirm that one frame of pitch input still gives the same rotation delta as before for a fixed rotationSpeed and deltaTime. Other call sites elsewhere with the same literal probably deserve the same treatment.